The server's alert command forwards any alert name to tray subscribers, even when no such alert is defined or the alert is turned off. Only enabled alerts should reach subscribers. Any other name should get a reply starting "no enabled alert" and send nothing, so disabled alerts stay quiet.

Right now the server test sends "alert Second; PC-8; eve" and expects "alert sent to 1 subscriber(s)". That suggests the command does not look the name up against the defined alerts at all. It just parses name, client and user and broadcasts them. To fix this, the handler has to find the alert by name and check its enabled state before broadcasting. I'm treating an unknown name the same as a disabled one, and both get a reply starting with "no enabled alert", rather than inventing a separate error. The existing "Type:" usage reply for malformed input stays as it is.

In the test, I'll send "Game started" first. I assume it exists in the test data as a disabled alert, which still needs a check. Because the next item taken from the tray must be "USB stick inserted", the test also pins that the refused alert queued nothing. The "Second" name has to become a real enabled alert, "Login out of hours". I still need to confirm that the seeded alerts provide both states.